The UserExistsExt and UserRename controllers reach the execution queue only through a runtime cast. If the injected service does not implement the generic queue interface, users get a generic 400 error. This should be caught when the code is built instead, so a wiring mistake cannot reach requests.

Today UserExistsExt casts _executionQueueService to object and then to IQueueService<ExecutionRequestQueueItem, ExecutionResponseQueueItem, ExecutionRequestMessage, ExecutionResponseMessage> before it calls AddSynchronousRequestAndWaitForResponse. The comment explains why: the injected interface is not declared as the generic queue type. An InvalidCastException from a mismatch ends up as a CS-Generic 400. It looks like an ordinary bad request, not a configuration fault. UserRename has the same cast, with a comment saying that a mismatch throws into the catch. I call AddSynchronousRequestAndWaitForResponse directly on _executionQueueService in both controllers and keep only the note that the call waits for the executor's reply, which in UserExistsExt also mentions the token being cancelled.

This only compiles if the declared type of _executionQueueService exposes that method with the same signature. So I still need to check the field declaration and the constructor parameter in both controllers, and probably the DI registration too. Other callers that use the same cast pattern are worth a search. A test should check that a request through each controller reaches the queue service's AddSynchronousRequestAndWaitForResponse with the serialized parameters, and still respects cancellation.